The `Build()` method of the CNC tab provider builder stores the new `TreeViewTabProviderWithAddRemove` in a temporary local only to return it on the next line, and there is a stray space after the initializer's closing brace. Tidy this with no change in behaviour, as part of a readability cleanup across the part-configuration forms.

Right now `Build()` constructs a `TreeViewTabProviderWithAddRemove` with `_addTabAction` and `_removeTabAction`. It fills in `TAG`, `DisplayName`, `GroupBoxDisplayName`, `Data` and the other properties through an object initializer. It assigns the result to `tabProvider` and then returns that variable. The local does nothing useful: nothing reads or changes it between assignment and return. The initializer's closing line also has a trailing space. I will return the initialized object directly and drop the blank line and the separate return.

This is the same kind of cleanup happening alongside it. `TestInit` is becoming `InitTreeNodes`, a misspelled local is being fixed, and the parameter and path variables in the image helpers are getting clearer names. The behaviour must not change. The same constructor arguments and the same property assignments should produce an identical object, and callers still receive the `TreeViewTabProviderWithAddRemove` return type. A test only needs to confirm that `Build()` still carries the configured tag, display names and data context through to the returned provider.